Blinking items in the chart legend always seem to get the same hatch direction, whatever their colour's hatch style. The marker hatch should follow the style derived from the item's colour, as the chart does. The legend's colour declaration should also keep resolving cleanly as new namespaces join the project.

In ChartLegend, a blinking item gets a hatched brush. WideDownwardDiagonal is chosen when UtilOld.GetHatchStyleFromColor(it.Color) equals HatchStyle.Light, and WideUpwardDiagonal otherwise. That Light branch probably never matches a value the helper returns, so every blinking marker falls into the upward case. I still need to check which values GetHatchStyleFromColor actually produces, and which HatchStyle enum the unqualified name binds to here. Comparing against ForwardDiagonal should make the downward hatch appear for the colours the helper marks that way. A test should feed a colour that maps to ForwardDiagonal and one that does not, then check the two brush styles.

The outline colour local is declared as Drawing.Color, a partial qualification that depends on how the compiler resolves "Drawing". Other files are moving to System.Drawing.* the same way, so I qualify it fully. That keeps the type fixed even if a project namespace or member called Drawing comes into scope. The 80% outline darkening stays as it is.